After a menu button is released, it still behaves as if it is being held. The release handler leaves the button in a pressed state, and so do touch releases elsewhere, especially when the finger slides off. Every release should clear the pressed state so later presses and visuals work correctly.

In the release handler, after it plays the released sound via PlayGameButtonReleasedSound(0), the code sets mouseDown to true. That looks like a copy slip from the press path, because a release should clear the flag. Anything that checks mouseDown afterwards will think the button is still held. The touch-handling blocks in the update logic have a related gap. They call OnMouseUpTouch only under some conditions, probably when the touch ends over the button. They then restore colours for every unlocked button on any release, but they never reset mouseDown. So a finger that slides off leaves the flag stuck.

My fix is to set mouseDown to false in the release handler. In both touch-release branches I also reset it unconditionally, just before the colour-restore block. I put it there rather than only inside OnMouseUpTouch because the slide-off case skips that call. Placing it next to the existing colour restore keeps the visual state and the logical state in step. A test should press a button, release it both on and off the button, and check that mouseDown ends false each time.